The brick recoloring code picks out its side marker pixels through throwaway local colours, and the green one is spelled as a raw RGBA constructor that hides its intent. Tidy this so the marker colours read clearly, without changing how any brick texture is tinted.

The method copies the brick texture's pixels into a Color array and replaces marker pixels. A pixel equal to the local `red` becomes `left`, and one equal to the local `green` becomes `right`. `red` is just Color.Red. `green` is built by hand as (0, 255, 0, 255), which is the framework's pure green at full alpha, and that value already has a name: Color.Lime. Comparing directly against Color.Red and Color.Lime makes the two locals pointless, so I drop them.

The trap is Color.Green. In XNA-style frameworks it is a darker (0, 128, 0), so using it would quietly stop matching the marker pixels. The comparison stays an exact equality, alpha included, and the `top` branch and everything else in the loop stay as they are. A test should check that a pure red pixel still maps to `left`, a pure lime pixel still maps to `right`, and that other pixels are left alone. This is part of a wider tidy-up, alongside similar redundant-expression cleanups in the player and results code.